The code that builds the four corners of a rotated, bent quad is hard to follow. It reuses one local vector for each corner, and the variable's name, `rotat`, is unclear. For most of its life it holds the corner before rotation, so the name misleads anyone checking how the bends and rotation are applied to V1 through V4. The variable should have a name that says what it holds, so the corner logic reads clearly. The vertices produced must stay exactly the same.

The method fills four vertices, V1 to V4, for the top-left, top-right, bottom-left and bottom-right corners of `rect`. For each corner it does the same steps. It sets the X and Y of a single `Vector` local from the rect edges plus whatever share of `xBend` and `yBend` that corner takes. It rotates that point about `center` by `rot`, using `RotateAround`. It copies the result into `Pos.X` and `Pos.Y` as floats. Then it sets `Pos.Z` to `depth`, `Norm` to `Vert.FlatNormal`, the colour, and texture coordinates taken from `sourceRect`.

The local is called `rotat`. That name is unclear, and it only describes the value for two lines per corner: right after `RotateAround` returns. The rest of the time it holds a raw corner position with bends applied. A reader checking why the top-left corner gets both bends while the bottom-right gets none sees a name about rotation, not about which corner is being built. I want to rename it to `corner`, which fits both before and after the rotation and matches the comments that already talk about corners.

I could split it into four locals, one per vertex, or pull the repeated block into a helper that takes the x, y and target vertex. Both would read better still, but they change the method's structure, and the helper would have to pass the vertex struct by reference. I'd rather keep this a pure rename, so it is clearly behaviour-neutral. Reusing one struct local is fine here, because each corner overwrites both X and Y before the rotation reads them. Since the local is probably a struct assigned field by field without an initializer, the rename keeps that pattern intact.

There are no runtime edge cases: the arithmetic, the order of operations and the float casts stay identical. The one thing to check is that no other use of `rotat` is left anywhere in the method, and that no other local or parameter called `corner` already exists in that scope, which would cause a clash. Other places in the project may use the same naming and should probably get the same treatment for consistency. That still needs a look.

A test should pin the vertex output so the rename can be shown to change nothing. With `rot` at zero and no bends, the four positions should equal the rect's corners in V1 to V4 order, at Z equal to `depth`. With bends set, V1 should be offset by both, V2 only on x, V3 only on y, and V4 not at all. A non-zero rotation about a known centre, such as the (30, 50) case the comment gives for a 40 by 60 rect at (10, 20), should move all four corners consistently about that point.